The ZLD package writer and reader are cluttered with noise that hides the binary layout: casts to the type a value already has, temporaries that exist only to be written once, string-to-number conversions of a literal "0", buffers allocated and then immediately replaced, and objects constructed only to be overwritten. Reviewing the format against its comments (a 12-byte header, 24-byte records, an 8-byte prefix) is harder than it should be. I want this code tidied so the layout reads directly, while every byte written and every value read stays exactly the same.

The writer builds the header with BitConverter.GetBytes calls, and almost every argument is wrapped in a cast: (ushort) on the PLC type, the system version, the record count, the CRC, and the prefix fields zldVersion, verifyDataCrc and updatestatus, plus (int) on the byte-count expression and on the zero padding. Each code and comment record block also stores the CRC, or a zero, in a local, builds a second local from Convert.ToUInt16("0"), and then casts both back to ushort before writing. The reader repeats the pattern with (uint)reader.ReadUInt32() and (ushort)reader.ReadUInt16(). Elsewhere, filedata is allocated as new byte[filelong] and then replaced by reader.ReadBytes, and each sorting loop constructs a ZLDFileInfo only to overwrite it with nowFileList[index].

The danger in removing casts from GetBytes arguments is that the overload is chosen by the argument's static type, so dropping a cast can silently change the field width. The comment fixes the header at 12 bytes: 2+2+2+2 for PLC type, system version, zero and record count, then 4 for the size. So I drop a cast only where the value is already of the type the cast named. GetPlcType, systemVersion and addheadbytesnumber must each be 2-byte values, and the size expression built from addheadbytesnumber, recordSize and databinarysize must come out as int and not long. I have to check each declaration before touching it. The same goes for zldVersion, verifyDataCrc and updatestatus in the 8-byte prefix. CalculateCRCccitt is already assigned to a ushort without a cast, so it probably returns ushort. I'll confirm that before passing its result straight to GetBytes.

For the padding, a bare 0 literal is int, so GetBytes(0) still yields 4 bytes and matches the old (int)0. The 2-byte reserved slot has to keep an explicit (ushort)0, since without it the slot would grow to 4 bytes. Then each record is still 4+4+4+2+2+4+4, which is the 24 bytes the reader expects when it computes verifydatabytenumber as 12 + FilesCount * 24. That sum stays int after I drop its cast, because ushort times int promotes to int. Convert.ToUInt16(fileverStr) already returns ushort, so its outer cast can go.

I prefer this careful per-site check to a blanket sweep or a switch to typed helper writers. A helper would move the layout further from the comments that describe it, and a sweep could turn one 2-byte field into 4 without any error. The leftover casts that matter stay: (uint) on FiletypeID, since that is an enum, (uint)sum, (ushort)0 and (ushort)ver.

The redundant allocations go as well. ReadBytes returns its own array, so the earlier new byte[filelong] is wasted. Assigning nowFileList[index] directly gives the same reference (or copy, if ZLDFileInfo is a struct). The other writer file gets the same cleanup: the (ZLDFileInfo) casts on fileList[i] are redundant if fileList is a typed List<ZLDFileInfo>, which I should confirm. The (int) on a Length comparison and the Convert.ToInt32(0) around a plain zero can go too, along with a stray semicolon after an if block.

A test should pin the bytes. It should build a package from a fixed file list (code, comment and other files, some with an empty code or comment list) and compare makeZldFileData's output byte for byte against output captured before the cleanup. It should check that the header is 12 bytes, each record 24, and the prefix 8. It should also round-trip the result through DivideZLDFile and IsIncludeSystemData and confirm the same FileType, Size, CRC and FileVersion values come back.